The main window cannot be launched: the project has no entry point, and Form1's menu is never built. Users should get a window titled 外语学校管理系统 whose 帮助 menu offers 使用说明, 关于 and 学校主页, each opening its page.

Form1 declares its controls as WithEvents fields, including the OleDb connection and commands. Nothing here creates them, there is no constructor, and no Shared Main starts the form. I add an STAThread Main that runs a new Form1, and a constructor that calls InitializeComponent. InitializeComponent builds MenuItem16, MenuItem18 and MenuItem19 under a 帮助 item (MenuItem3), puts that in MainMenu1, and assigns it to Menu. Because the fields are WithEvents, assigning them should attach any Handles-based click handlers, so I skip AddHandler. I still need to check that those handlers exist and do not touch the OleDb fields, which stay Nothing.

Form5 and Form7 need a DefInstance that rebuilds after disposal, and DataSet1 must exist for the project to compile. Tests should pin down that clicking 关于 twice shows a single Form5, that clicking it after closing opens a fresh one, that 使用说明 shows Form7, and that 学校主页 reaches the browser.